The upload service loads the SolsaDex.App.dll ETL library from its own folder, but the path it builds contains a doubled backslash and assumes '\' is always the separator. The DLL should load reliably from beside the service assembly, whatever form the install path takes.

Today the constructor takes the executing assembly's Location, cuts it at the last '\' with Substring and LastIndexOf, and formats it with "{0}\\\\SolsaDex.App.dll". In a normal C# string literal that is two backslashes, so the path becomes "dir\\SolsaDex.App.dll". Windows usually tolerates the doubled separator, but it is wrong, and it can trip up path comparisons or UNC handling. Worse, if Location has no '\' at all, for example because it uses forward slashes, LastIndexOf returns -1 and Substring throws before anything loads.

I'll use Path.GetDirectoryName on the location and Path.Combine with the file name. That handles either separator and joins with exactly one. This needs System.IO in scope, which I still need to confirm among the usings. Loading the type and calling Activator.CreateInstance stay as they are. A test should pin down that the resolved path is the assembly's directory plus SolsaDex.App.dll, with no doubled separator.